Callers of SubmitRTIDocument in modRTI currently have to pass every argument, including the scheduling, employee-collection, log-ID, XML, global-RTI, anomaly and EYU settings, even when they only want the ordinary behaviour. The same holds for a few other helpers across the payroll code. This makes simple calls long and easy to get wrong. A caller should be able to give just the pay frequency and period range and get the normal submission, and the employee type used inside should resolve without ambiguity.

Right now SubmitRTIDocument declares all of its trailing parameters as plain ByVal or ByRef. That covers vblnScheduleSubmission through vlngPKEYU, and it means every call site has to spell out the whole list. Most callers want the same thing each time: no scheduling, not just the current employee, no employee collection, XML created and submitted, no global RTI, and no EYU YTD calculation. I want those trailing parameters to be Optional, with defaults that match that usual case. That means False for the flags, True for vblnCreateAndSubmitXML, Nothing for vcolEmployees, 0 for rlngPKRTILog, and -1 for vlngPKEYU, which probably serves as a "no EYU" marker.

Two of the parameters, rlngPKRTILog and rblnAnomaliesOccured, are ByRef, and they stay ByRef. Making them Optional is fine in VB, but a caller that leaves them out gets no value back. Any caller that needs the log ID or the anomaly result must still pass a variable. The body needs a check on how it handles vcolEmployees being Nothing and vlngPKEYU being -1, so the defaults do not cause a null dereference or a bad lookup.

I am also changing the declared type of objEmployee to VELRERIX.clsEmployee. The bare name clsEmployee is probably ambiguous, or it resolves to the wrong class, once the project imports both namespaces. The same approach of adding Optional defaults applies to ValidAlphaNumeric and SetPAYEProperties. A test should confirm that a short call behaves exactly like a call passing the default values explicitly, and that passed-in ByRef arguments still receive their values.